The save/load round-trip test doesn't check the roster's count of recruited soldiers. Killing a soldier before saving and then loading could drop or change that count, and the test would still pass. We want the test to fail whenever a save/load cycle doesn't keep the recruited count as it was. This counter feeds campaign state, so a silent regression matters.

Today the test boots a campaign and sets London's infection level. It raises the first soldier's armor level to 3, sets credits to 250, saves, and loads. After loading it checks those values and that a second save matches the first byte for byte. No roster state is changed except one stat, so nothing looks at how SoldierRoster tracks recruitment. Once a soldier is removed, the recruited count probably differs from m_soldiers.Count. That makes it a separate value the save has to carry.

I'll keep the roster instance in a local and kill the last soldier with SoldierKilled. That way index 0, which the armor check depends on, is untouched. I'll record GetNumSoldiersRecruited before saving and assert it matches after loading. The post-load lookup will read from the same roster local. This assumes loading fills the existing SoldierRoster singleton rather than replacing it, which I still need to confirm. The existing SavedData comparison then also covers the killed-soldier state in the second save.